The web UI test fixtures, including SilverCurrencyBoxCultureTest, still mark their once-per-fixture hooks with [TestFixtureSetUp] and [TestFixtureTearDown]. NUnit 3 has removed those attributes, so the test project cannot move to the current NUnit. The per-culture account setup and cleanup must keep running exactly once per fixture after the move. Unused using directives should be removed along the way.

SilverCurrencyBoxCultureTest derives from SilverCurrencyBoxTest. Its AddNewAccount carries [TestFixtureSetUp] and creates a designer account with the fixture's Culture through WebTestsHelper.AddNewAccountInDesignerGroupWithCulture. Its Teardown carries [TestFixtureTearDown] and deletes that account. NUnit 3 replaces both attributes with [OneTimeSetUp] and [OneTimeTearDown], so I swap them in directly. The method names and bodies stay the same. I am not switching to per-test [SetUp], because a new account for every test would be wasteful and would change behaviour: UserId reads newUser.EmailAddress and expects one account shared across the inherited tests. Since the base class may define its own one-time hooks, I should check that their ordering under NUnit 3 still lets the account exist before the first test uses UserId.

Several using directives in this file are probably unused, including Base, Actions.Pages, Models.Pages, Authentication and the Form namespaces, so I drop them. The sibling culture fixtures and the Selenium fixtures with Init methods need the same attribute swap. A build against NUnit 3 plus one run of the culture fixture should confirm that the account is created once and deleted afterwards.